When a label cell margin setting has a fraction in it, such as 0.5, the exported Word document gets a margin width with a decimal point in it ("200.0" rather than "200"). Cell margin widths are dxa and should be whole numbers. Fractional margin settings should produce clean integer widths so the document stays valid and opens as expected.

Each margin setting is read with decimal.Parse and multiplied by 400, and the product is turned into text with a plain ToString(). A decimal keeps the scale of its operands, so 0.5 × 400 comes out as 200.0 and is written that way into the Width of the table cell margin. The width is declared as Dxa, twentieths of a point, which should be an integer. Whole settings such as 1 are fine, so this only shows up when someone enters a fraction. I'll format with "0" instead. That rounds to a whole number, and it keeps the existing flow: parse, scale, assign. Otherwise I'd have to cast to an int and pick a rounding rule by hand. Null or non-numeric settings still throw from decimal.Parse as before.

The same pattern repeats for all four sides in each label sheet branch (A4ST1, A4ST4, A4ST6 and probably more), so every occurrence needs the same fix. I also need to update the comment that explains the scaling. In the export test I'll set the left margin to "0.5" and assert that the cell's LeftMargin width is exactly "200".